The method that imports stock counts into SQL mixes its licence gate with the long import work that follows, which makes that work hard to read and reuse on its own. Separately, the base-path check wrongly adds a backslash when the resolved folder already ends in "/".

Autil_ContagemExistencias2SQL currently runs its licence region and then carries on inline with the import: it builds the SQLite path from MainMod.GetServerBasePath() and db_filename, then does the rest of the processing. I want everything after that region to live in its own method that takes the same arguments: pp, s, db, u, p, did, db_filename and utilizador. The original method then ends by returning that method's result. The same split is being made in the sibling import methods. Locals that the tail uses, starting with ret initialised to "ok", have to be declared in the new method, because the outer scope no longer reaches them. Any other local set inside the licence region and read later still needs a look. Callers keep calling the original name, and what they get back should not change.

In IsInsideBasePath, root comes from Path.GetFullPath(basePath + "\\"). If it does not end in "\\", one is appended. When the full path ends in "/" instead, that appends a second separator, and the later containment test can then reject files that really are inside the folder. Elsewhere the check is being rewritten around Path.DirectorySeparatorChar. Here I only accept either "\\" or "/" as an existing ending, which covers both forms without changing the Windows case. A test should cover a base ending in "\\", one ending in "/", and a file that lies just outside the base.